The MARC parsing code is hard to read because its names do not say what they hold. The two separator variables are called `secSep` and `rowSep`, although they are the field separator (30) and the subfield separator (31). The parameters of the field helper are misspelled as `filedName` and `filedData`, and the subfield helper takes a parameter named `xx`. Please give these clear, correct names and tidy the small clumsy spots nearby. Parsing results must stay exactly the same: this is for maintainability only, so future fixes are less error-prone.

The parser splits the raw record on character 30 into pieces. It takes a three-character tag for each piece from the directory at `index * 12`. For every piece that contains character 31, it calls `MarcFieldInfo`, which splits on 31 and asks `MarcSubFieldInfo` for each subfield's value. Today character 30 is held in `secSep` and character 31 in `rowSep`, and `rowSep` is declared again inside `MarcFieldInfo`. Neither "section" nor "row" is a MARC concept. A reader has to check the comment above the declarations to learn which one is which. That is exactly the kind of confusion that leads to swapping them.

I'll rename them to `fieldSep` and `subFieldSep` in both places so the two methods read consistently. The field helper's parameters `filedName` and `filedData` are a plain misspelling and become `fieldName` and `fieldData`. The XML doc `<param>` names have to change with them, or the documentation no longer matches the signature. In `MarcSubFieldInfo`, `xx` is really a slice of the field data string, either the text before the first subfield separator or a piece starting at a subfield separator, so `fieldData` fits there too and its doc tag changes along with it.

There are two small tidy-ups in the main loop. `meta` is declared as an empty string and assigned on the next statement, so it can simply be initialised from the `Substring` call where it is declared. `view.MarcFieldList.AddRange(marcFieldList.ToArray())` copies the list into an array only to hand it to `AddRange`. Passing the list directly avoids that copy. This relies on `MarcFieldList` being a `List<MarcFieldModel>` or something else whose `AddRange` takes an enumerable. That is probably the case, but I'll confirm the declaration before relying on it.

I'm deliberately keeping the scope to renames and these two simplifications. I won't change how the directory is used, how indicators are extracted, or how values are sliced. Mixing behavioural changes into a readability pass would make it hard to review and hard to bisect later. Identifiers like `firstdian` and `FirstTwoStr` are also awkward, but they're local or model-facing. Renaming `FirstTwoStr` would touch the model and its consumers, so it belongs in a separate change.

Nothing outside this file should need to change. `MarcFieldInfo` is `static` with no access modifier and `MarcSubFieldInfo` is `private static`, so renaming their parameters affects only the call sites in this file. The call sites pass arguments by position. Named arguments elsewhere could break, so I'll search for any callers of `MarcFieldInfo` using named parameters to be sure. The separator values themselves stay 30 and 31, and the `Replace((char)29, '%')` step is untouched.

Since behaviour must not move, tests should lock in current output rather than new expectations. Useful cases are a record whose field has indicators before the first subfield, such as "10" followed by subfield a. Another is a field with a repeated subfield code, to check that each occurrence keeps its own value. A third is data containing a literal '@' or '$', which must stay inside the value. A fourth is a piece with no character 31, which must contribute nothing to `MarcFieldList`, and the last is a final subfield with no trailing separator, which must run to the end of the field. Running these before and after the renames and comparing `FieldName`, `SubFieldName`, `SubFieldValue` and `FirstTwoStr` for every entry, along with `MarcText`, is enough to show the refactor is neutral.